The main controller tests assume the room HUD appears about five seconds after the title, on a new game and again after going back and replaying. Now that the intro cutscene and the space terminal's first launch really play before the room, that assumption no longer holds. The tests should wait until the room is actually reached.

MainControllerTest plays "wait 5" after the "Waking up" message. It then checks three things: the message is gone, roomHUDCtrl is active in the hierarchy, and the saved OptionInfo holds HARD. Later it taps playBtn a second time, checks that no "Mode_" button is shown, waits 5 again and expects the HUD. Those five seconds only covered the loader. A new game now also runs the intro cutscene and the space terminal's first launch before the room takes over. RoomTest budgets 6 seconds and then 34 more for the same path. So after five seconds the HUD is not up yet.

I'm lengthening both waits to 40 instead of changing when the HUD activates, because that order is the intended flow. The second wait also matters. The first run leaves before the intro ends, so INTRO_CUTSCENE is probably still pending and the intro plays again. I'll note that in a comment. The assertions themselves stay as they are.